The VC++ redistributable fix downloads its installers from a base address hardcoded into the code. Moving the installers to another server means editing and rebuilding the tool. The download location should be configurable in one place, shared with the other installer fixes.

Right now the VC++ repair chooses between two Fixit.StartAsync calls using is64BitProduct. Each call passes a full URL literal, and both literals repeat the same base address, differing only in the x64 or x86 file name. The .NET Framework repair has the same problem. Any change of host therefore means hunting down every literal in every fix. I am moving the shared prefix into the application settings as Properties.Settings.Default.DownloadAddress and appending only the installer file name at each call. That is lighter than a helper or a per-installer setting, because the file names never change and only the base varies.

The ternary stays as it is, so only one installer still runs and gets awaited, and DetectionAsync still runs after success. Because plain string concatenation builds the URL, the setting has to end with a slash. The settings entry and its default need adding, and the .NET fix uses it too. A test should check that the x64 and x86 branches build the settings base plus the correct file name.